Editing a customer must update the customer list the way a phone expects. Today the list row for the edited customer may change from a background thread. On a real device that kind of view update crashes the app, yet the tests never notice. A customer page that was already closed should also stay as it was and not pick up the edit. The tests need to catch both problems. They also need to stop toggling connectivity from the test thread, because the screens react to that change and a reaction off the main thread would look like a crash.

The edit test today signs up, creates "Nia" on the server, opens the customer list, opens her page and the edit form, and saves a new last name and notes. It then checks the saved record and that the list shows "Nia Orr". It only looks at the final text. It cannot tell whether the row's PropertyChanged fired on the main thread or on a worker, and it never involves a page that has been closed. Both cases matter on a phone. A view changed off the main thread crashes the app. A closed page that still listens for customer changes keeps itself alive and keeps doing work nobody sees.

For the threading part, I want a direct signal tied to this row, not just a general failure somewhere. I'll fetch the single cell through Host.Run and attach a PropertyChanged handler before the edit page opens. The handler ORs Device.IsInvokeRequired into a flag, and after the save I assert the flag is false. The fixture is also gaining a crash check in Dispose, so any test whose host recorded a crash fails. That would probably catch this bug too, but only indirectly. The explicit flag names the row as the thing that must change on the main thread.

For the closed page, I'll open Nia's page first, pop it without animation inside Host.Run, and wait until CustomersPage is current again. Only then do I attach the row handler and open a fresh page to edit from. After the save, Model(closed).Name must still be "Nia". If the closed page's model still subscribes to customer updates, it would change to the new name, and the assertion exposes that. The order is important. The row handler has to be attached after the pop, so the flag only reflects the edit itself. The wait for CustomersPage keeps the next OpenCustomer from racing the navigation.

Once Dispose fails on crashes, the tests that flip CrossConnectivity.Current.IsConnected straight from the test thread become a hazard. HeaderView reacts to ConnectivityChanged by changing an icon's visibility, so raising that event off the main thread would record a crash. The picture-change test and the offline add-and-edit test in this file both toggle connectivity. I'll wrap each toggle in Host.Run so the event is raised on the main thread, the way the platform would raise it. The same treatment is needed in the checkout and login tests elsewhere.

The production side still needs a look to make the list refresh marshal onto the main thread and to make closed customer pages stop following edits. The tests should pin four things. The save reaches the server. The list shows the new name. The row never changes off the main thread. A page closed before the edit keeps the old name.